The menu test covers navigation to the achievements screen and stops there. It does not check that the credits screen can be reached, or that the news panel opens and closes. Regressions in those menu paths would go unnoticed. Extend the test to cover them.

The test clicks MainMenu_ACHIEVEMENTS, waits until TheMenu.IsMoving() is false, and asserts that the camera sits at achievementsMenu's position. Nothing after that is checked. I want to continue from the same state. I click PlayMenu_BACK to leave achievements and wait for the movement to settle. Then I click MainMenu_CREDITS and assert that the camera matches creditMenu's position, using the same wait-then-compare pattern as the existing checks. Reusing that pattern keeps the test consistent, and the RunUntil guard avoids racing the camera tween.

For news, I click MainMenu_NEWS and then MainMenu_CLOSENEWS, and assert that GameObject.Find("News") returns null. That confirms the panel is no longer active, but not that it is really gone rather than just hidden. Find only returns active objects, so a deactivated panel would also pass. That is probably acceptable. I should confirm that the credits screen's back button and the news buttons use exactly these names. I also need to check that news can be opened straight from the credits position without going back first.